The rounding constructors on `Point` take an `int` parameter named `value`. From the signature alone, a caller cannot tell that it is the number of decimal places passed to Math.Round. With named arguments or IntelliSense, `value` looks like a coordinate or a scale factor. The parameter should carry a name that says it is a decimal-place count, and the doc comment should match. Rounding behaviour must stay exactly as it is.

Both `Point(double[] xyz, int value)` and `Point(double x, double y, double z, int value)` pass `value` straight to Math.Round as the digits argument, with MidpointRounding.AwayFromZero. The doc comment on the array form even has to explain that `value` is the number of decimal places, which shows the name does not say so itself. I am renaming the parameter to `decimals`, which is the term Math.Round's own documentation uses, in both overloads. I am also updating the summary on the array constructor so it refers to `decimals`. I prefer this to adding a wrapper or a differently named factory method because the meaning never changes, only its label. The array form's length check, its handling of a missing Z, and the 0–15 range that Math.Round enforces all stay untouched.

The one compatibility risk is callers that pass the argument by name, as in `value: 3`. Those stop compiling. I need to search the solution for named uses of `value:` against these constructors and update them. Positional callers, and `Point(double[] xyz)`, which forwards 0 positionally, are unaffected.

No behaviour changes, so tests should only confirm that rounding is the same as before. That means 2.5 rounds to 3 and -2.5 to -3 at zero decimals, a two-element array still leaves Z at its default branch, and fewer than two elements still throws ArgumentException. Any test that uses the named argument has to switch to `decimals:`.